Sprites with off-screen culling turned on sometimes vanish while still visible, or get drawn when they are off screen. The culling test looks at the wrong position, and it uses the sprite's width for the top and bottom edges, so tall or narrow sprites are judged wrongly. Vertical tiling is also off: the tiled background drifts or seams when it wraps, because the two amounts stepped during the wrap are mixed up. Culling should use the sprite's real drawn position, with width for left and right and height for top and bottom. Vertical tiling should wrap cleanly with no visible jump.

Two draw paths share the same `DoNotDrawIfNotOnScreen` block. Each one clears `DrawObject` when the sprite's reach, measured as `DrawRect` size times `fScale`, falls wholly outside the range from 0 to `Game1.ScreenResolution`. Two things are wrong. The tests read the raw `vLocation` field, not `Location`, which is probably the position the sprite is actually drawn at. So any adjustment `Location` applies is ignored. Also, both vertical comparisons add or subtract `DrawRect.Width`. For a sprite that is not square, the vertical margin is therefore the wrong size. I will switch all eight comparisons to `Location`, and use `DrawRect.Height` for the Y tests. The logic stays the same: left and right still decide X, top and bottom still decide Y, and either can clear `DrawObject` on its own. Whether `Location` really differs from `vLocation` still needs a look, but it is the right value for a screen test in either case.

The vertical tiling wrap has its two step sizes swapped. While `DrawPosition.Y > 0`, it takes `TileHeight` off `vLocation.Y` and `DrawRect.Height * scale` off `DrawPosition.Y`. The `DrawPosition.Y < -TileHeight` branch mirrors this. The loop condition measures `DrawPosition` against `TileHeight`, so `DrawPosition` has to move by `TileHeight`. `vLocation` has to move by the scaled source height so the stored location stays in step. I will swap the two amounts in both branches and keep the loop bounds as they are. The horizontal wrap probably has the same pattern, and I should check it uses width and the tile width in the matching roles.

A test should place a tall, narrow sprite just above and just below the screen. It should be culled only once its scaled height is fully out of view, not at its scaled width. The horizontal edges should behave the same as before. For tiling, start `DrawPosition.Y` positive, then below `-TileHeight`. After the loop it should land in the range from `-TileHeight` to 0, and `vLocation.Y` should shift by a whole number of scaled tile heights.